When the debug options window moves the camera to a location on the face already in view, the game never gives input back to the player afterwards. Moving to another face works. A move on the current face should also end with input available again, so play is not left stuck.

In GameManager's auto-zoom step, the branch that snaps the camera onto its target once the remaining distance is under autoZoomVelocity * Time.deltaTime resets the velocities and sets state to State.None. It never sets unblockableZoomComplete. CanProcessInput probably waits on that flag. A move to a different face likely sets it somewhere else, maybe in the face-turn path. A move within the face only runs the zoom, so the flag probably stays false and input stays blocked. The fix is to set unblockableZoomComplete = true in that arrival branch, where the zoom really finishes. That is better than patching the debug window's move code, because any zoom that ends this way should unblock input.

For the test, I extend the existing debug-window flow. After the move to face 2, I reopen Options and type two locations on face 2. I press Move To location, wait for the window to close, then require Game.CanProcessInput() to become true. The test then continues with the existing reopen and close steps.